When a user changes the parking zone or duration quickly, several price lookups run at once. A slower, older lookup can finish after a newer one and overwrite its result, so the price shown is stale. The latest lookup's result should be what the view reflects.

GetParkingEventPrice creates an empty HubParkingPriceResponse and stores it in _lastPricedEvent before it awaits _hub.ParkingEventPrice. After the await it goes on to process the response, and the existing comment says ParkingRate keeps its old value on failure. That later handling probably updates ParkingRate and related state. Nothing stops an earlier call from resuming after a later call has replaced _lastPricedEvent. The older call then writes its outdated result over the newer one. The last call started should win, not the last call to finish.

I keep a local reference, pending, to the placeholder assigned to _lastPricedEvent. After the await I check ReferenceEquals against the current field. If they differ, a newer lookup has started, so I return the response to the caller without touching shared state. This does not need a counter or cancellation token, because the placeholder object already acts as the token. It is a reference check, so two responses with equal content are never confused. I still have to confirm that the code below the check only writes when the call is current. A test should start two lookups and complete the first one last, then assert that ParkingRate matches the second lookup.